Stage effects spawned with a parent transform appear in the wrong place. The offset passed in should be relative to that parent, as the method's comment promises. Today it is treated as a world position, so effects attached to moving or offset objects end up misplaced.

In CoInvoke, the pooled instance gets its localPosition set to pos while it is still unparented, and only then is transform.parent assigned. Assigning transform.parent keeps the world position. So pos, which was effectively a world position at that moment, stays in world space, and the local offset becomes whatever is needed to hold it there. That contradicts the summary comment, which says the position should end up in the parent's space. The fix is to attach the parent first and then set localPosition, and to correct the comment's wording. SetParent(parent, false) would also work, but simply reordering keeps the existing parent assignment and is the smallest change.

When parent is null, nothing changes in practice. The object stays unparented and localPosition equals world position. That holds unless ObjectPool hands back an object still parented from earlier use, which I should check. A test should spawn with a parent placed at a non-zero offset and assert that the effect's world position equals parent.TransformPoint(pos). A second case should assert that with no parent the position equals pos.